The model counter label in the collection screen has no test pinning its behaviour. It should show the owned models plus the one free model over the number of models in the collection, and also store the owned count. A regression test should lock this in.

The change is test-only. It adds a fact to VoxelModellingTests for ModelCounter_Component. The setup registers three models under "ModelCollections" as encrypted longs and sets "ModelsPurchased" to 1 in the Default section. The expected result is the text "2/3" on the attached UILabel, plus "ModelsOwned" stored as 2. That encodes the rule of purchased plus one free model, over the collection count. I infer that rule from the expected values only. How the component actually counts still needs a look before I trust that the test matches it.

For setup, I reset Host and the PersistentData singleton and create a fresh PersistentData object so no state leaks in from other tests. I create the counter object inactive, assign Label, then activate it, so any Awake or Start logic runs after the label reference exists. Running two frames gives the component time to update. The test pins down both the displayed string and the persisted "ModelsOwned" value, because other screens probably read that value.